Several network packet handlers copy role data into brief attributes with explicit casts that change nothing, such as turning the skin colour and dance-group position into int. This noise hides the casts that really do cut values, like badge and effect. Only the needed casts should remain.

In this handler, the code that fills briefAttr writes (int)m_RoleSkin into m_nSkinColor and (int)m_DanceGroupPos into m_nDanceGroupPos. For the code to stay valid once the casts are dropped, these source fields must convert to int implicitly. Their exact types still need a look, but if they are narrower than int, the casts only widen. Dropping them changes no value. It also leaves the (byte) casts on m_DanceGroupBadge and m_DanceGroupEffect as the only conversions a reader has to think about. Those must stay, because they cut ushort values and wrap anything above 255.

The wedding handler uses the same pattern, so it gets the same cleanup. It also has a (float) cast on a uint seconds value, and that conversion is implicit too. The compiler is the edge-case check: if either field turns out to be uint or wider, the build breaks instead of behaving differently. A test should confirm that skin colour and group position copy through unchanged, and that badge 300 still becomes 44.